The render override on the GUI components has an unreadable hashed name, `__n12d7b97ced2a500daba232d0`, in some classes and `Paint` in others. That makes the drawing code hard to find, read and override the same way. Every component should override one clearly named drawing method.

Right now `ChoiceBox` and `CheckBox` override a method with the hashed name `__n12d7b97ced2a500daba232d0(RenderContext)`, while `ImageView` overrides `Paint(RenderContext)`. It is unclear where the odd name comes from, but it hides the purpose of the method. The inconsistency also makes it hard to tell which override a new component should implement. I want one name, `Draw`, used everywhere. The base declaration on `GuiComponent` has to be renamed to match, and so does every override and any caller that invokes it. The bodies stay as they are. For example, `ChoiceBox` still calls `DrawFrame(vertical, 4)`, and `CheckBox` still sets `layout.Height = Width - 4`.

Separately, `ShadowSpec` becomes a `partial struct`, probably so more of its members can live in another file. Its attributes and constructors stay put. Because this is purely a rename, the compiler is the main check: any override left with the old name will fail to compile. A rendering test should confirm each component still draws through `Draw`.